The starting version for new dynamic entities is written as -1 in two separate places: the named constant and the field's initial value. The comments warn that the two must be kept in step by hand. If the starting version ever changes and one place is missed, new entities report the wrong version. One source of truth is wanted.

Right now NewVersion is declared as "- 1", with an odd space, and mVersion is initialised to its own literal -1. The comment on mVersion says plainly that the two must change together. The Version getter's comment also restates the -1 value and mentions NewVersion only in passing. Nothing in the code enforces the link. The constant exists to name the "never read or written" version, so the field should start from it rather than repeat the number.

I'll initialise mVersion from NewVersion. I'll also tidy the constant to read -1, and rewrite both comments so they refer to NewVersion instead of a bare number, which keeps them from going stale. Behaviour stays the same because the value is still -1. A test only needs to check that a freshly created dynamic entity reports Version equal to -1. Other places that compare against a literal -1 for versions probably deserve a look, but that is outside this change.